The monitor form base class has three problems. The constructor takes a graph request but never stores it, so any form that reads the target's category, subject or record id sees nothing. Binding SQL parameters uses the ambiguous two-argument Add overload. The column-width measurement reads the grid's data source late-bound and assumes it is a DataTable, so a grid bound to a DataView fails. Subclasses, including the new graph forms, need all three to work.

The MonitorFormBase constructor receives an AppConfig.GraphRequest and does nothing with it. Subclasses read Target. The new GraphForm builds its SQL path from Target.Category and Target.Subject, and other forms pass Target.RecordId as the oid parameter, so the item must be assigned in the base constructor. The parameter loop calls ScalarCommand.Parameters.Add(name, value). That overload is ambiguous and may be read as a type argument rather than a value, so I will switch to AddWithValue. The forms that override PrepareCommand are changing the same way, and the two should match. That loop still requires ScalarCommand to exist beforehand.

The width routine does .DataSource.Rows.Count and .DataSource.Rows(i) late-bound. That only works when DataSource is a DataTable and throws when the grid is bound to a DataView. I could cast to DataTable directly, but that would just turn the failure into an InvalidCastException. Instead I will check for DataView and take its underlying Table.Rows, otherwise cast to DataTable, then iterate the resulting DataRowCollection. One caveat: for a filtered or sorted view this measures every row of the base table, not only the visible ones. The result is still wide enough, just possibly wider than needed. Tests should check that Target is set after construction, that parameters carry the intended values, and that width measurement returns the same result for a DataTable and for a DataView over it.